The bulk insert for Barang records forces the NamaBarang and Jenis values through explicit string casts when copying entities into the staging DataTable. These casts add nothing and tie bulk insert to one declared property type. Bulk insert should pass both values through unchanged.

In the bulk insert routine, each entity is copied into a new DataRow. IDBarang is assigned directly. The nullable columns (TanggalPerolehan, NilaiPerolehan, PerkiraanMasaPakai) are checked for null and mapped to System.DBNull.Value or a boxed value. NamaBarang and Jenis are the odd ones: they carry a hard (string) cast. If the properties are already strings, the cast does nothing. If the entity's declared types for those properties change, the cast either stops compiling or forces a conversion the DataRow does not need, since it takes object anyway.

I'll drop the casts and assign entity.NamaBarang and entity.Jenis straight to the row, the same way IDBarang is handled. I won't add DBNull handling for these two columns here, because that would change how nulls are written. Whether a null value reaches the database correctly through the DataRow still needs a look. A test should bulk insert Barang entities with ordinary NamaBarang and Jenis values and confirm that the stored values match exactly.